Each time a thumbnail call (get, next or filter thumb) runs on the image manipulator, a new event-handler holder is written into the plugin block's first slot. The holder from the previous call is overwritten without being freed, so its GC handle and native allocation leak on every preview. Repeated previewing should not leak. Only the current call's holder should stay alive.

Right now each of the three thumb methods builds a fresh EventHandlerHolder, wraps it in a GC handle, and stores it in slot 0 of this.Plugin. Then it calls Module1.ImageManipulatorGetThumb, NextThumb or FilterThumb. Nothing releases what was in slot 0 before. The old handle keeps saveeventhandler rooted and the native holder is never deleted. I'll add a small helper that reads slot 0 and, if it is non-zero, calls PInvokes.FreeGCHandle on it and then Module1.delete. The release needs the handle still reachable through the holder, so FreeGCHandle has to run before the delete. I call the helper just before the new holder is stored, after the new holder has been fully built. That way the construction path that deletes the new pointer and rethrows on failure leaves the previous holder in place rather than a dangling one.

The null check covers the first call, when slot 0 is still zero. The frame averager, motion detector, SVM and dewarp wrappers have the same overwrite pattern and are getting matching release calls. Teardown probably still frees whatever holder is left at the end, and that needs a look. A test should make many thumb calls in a row and check that GC handle and native holder counts stay flat.